In the code that builds the report upload parameters, the local variables holding the doctor's and technician's opinions are named doctorOption and techOption. This misspells "opinion" and does not match the keys they pair with, doctorOpinionKey and technicianOpinionKey. Please rename them so the names say what they hold. Behaviour must not change.

Right now the block reads apiModel.Result into doctorOption and apiModel.Remark into techOption. Both go into the valueS array at the positions that line up with doctorOpinionKey and technicianOpinionKey in keyS. The loop then pairs keyS[i] with valueS[i] to fill parameDict. "Option" is a misspelling of "opinion", and the short "tech" prefix doesn't match the naming of technicianName. A reader checking that values and keys line up by position has to translate each name in their head. I'll rename the two locals to doctorOpinion and technicianOpinion so each name matches its key. I'm not touching the API model field names, because Result and Remark belong to the external model.

The only other place that uses these names is the valueS initializer, so that is all that needs updating. The order of values in the array must stay exactly the same, because the dictionary is built by position. No test needs to change, since behaviour is the same. The one thing a test could still check is that parameDict maps doctorOpinionKey to Result and technicianOpinionKey to Remark.